The generated service proxy classes in the Calviza.Auth namespace still declare members we never use. CheckUserResponse carries a USER array of GIBUSER, and GIBUSER maps ALIAS and TITLE next to IDENTIFIER. The proxies should be trimmed down to what the application actually reads. The aim is to keep the surface small and to stop deserializing data nobody consumes. This should happen together with the same cleanup in the other generated service clients.

Right now CheckUserResponse is an anonymous XML type in the i2i wsdl namespace. It exposes a USER property of type GIBUSER[], serialized as unqualified "USER" elements at Order 0, and it carries DebuggerStepThroughAttribute. GIBUSER maps IDENTIFIER at Order 0, ALIAS at Order 1 and TITLE at Order 2, each with its own backing field. All of this is Svcutil output, so it mirrors the full WSDL rather than what our code needs. The goal is to cut it down to the members we rely on.

In GIBUSER I keep IDENTIFIER and its field at Order 0, and I drop ALIAS and TITLE with their fields. IDENTIFIER is already first, so no renumbering is needed in this class. The Archive INVOICEHEADER is different: removing SENDER and SUPPLIER there means shifting the Order values of the later fields down.

In CheckUserResponse I remove USER, which leaves the class with no members. I also remove DebuggerStepThroughAttribute on it, the same way it is being removed from the empty IDType in EDMService. Once USER is gone, any code that reads CheckUserResponse.USER stops compiling, so I still need to search the project for callers. The same goes for ALIAS and TITLE. XmlSerializer ignores unknown elements by default, so server responses that still contain these elements should probably deserialize without errors.

A test should deserialize a sample CheckUser response and a GIBUSER element that includes ALIAS and TITLE. It should confirm that no exception is thrown and that IDENTIFIER is still populated.